Many generated wrapper methods copy the native result pointer into a redundant local right before wrapping it, for example in UltimateTallNut's GetUltimateTallNuts. This clutters the code and suggests the two pointers could differ. The wanted outcome is to wrap the original pointer directly, with behaviour unchanged.

In GetUltimateTallNuts the method invokes the native method with no argument array and raises any pending exception. It then assigns intPtr2 to intPtr3, tests intPtr2 against IntPtr.Zero, and hands intPtr3 to Il2CppObjectPool.Get. The extra local does nothing, and checking one variable while wrapping another makes a reader wonder whether they could differ. The fix is to drop intPtr3 and pass intPtr2 straight to the pool. I keep the ternary and the order: the exception check still comes first, and zero still maps to null rather than an empty list.

The same copy appears in other wrappers, in both method results and static field getters, so I apply the same cleanup there and leave the remaining files for a separate look. Behaviour stays the same. A test should confirm that a zero result still returns null and that a non-zero result returns a pooled wrapper for that same pointer.